The "Klb" rating label in section 9.2 is the only rating label that reacts to a single click. Double-clicking it changes the rating more than once for the same key. It should behave like every other rating label: a single click does nothing and a double-click changes the rating once.

At present, lbl92Klb is wired to two handlers in the designer. Click goes to lbl92Klb_Click and MouseDoubleClick goes to lbl92Klb_MouseDoubleClick. The summary on lbl92Klb_Click says both paths call the same method. A double-click raises Click as well as MouseDoubleClick, so BewertungAendern runs more than once for the key. I remove only the Click subscription in the designer and keep the MouseDoubleClick one. I update the summary to say the handler is not wired and that the label changes on double-click only. I could delete the method entirely, but the smaller step is to unwire it. I still need to check that nothing else calls it.

The test already double-clicks lbl22Klb and checks that it turns red with detail 3. I add a check that invoking Control.OnClick on lbl92Klb through reflection leaves its BackColor LightGray. This pins down that a single click no longer changes the rating. The LightGray value is probably the label's unrated colour at that point in the test. Raising OnClick exercises the event subscription itself, not just the handler method.